The PvP job tests and the battle job tests each keep their own private copy of the same helper. It speeds a battle up to its result screen, checks that no script error happened on the way, and returns what the screen shows. The two copies are word for word the same apart from a doc comment. If one changes, for example the wait limit or the error check, the other can quietly drift. Any new battle-driven test would need a third copy. Tests should share one definition of "fight this battle to the end" through the session they already drive.

Today the PvP test class has a private static FightToTheEnd(Session s). It reads s.ScriptErrors and runs "call DynBattleManager.changeGameSpeed 3". It then loops up to 60 times, running "frames 30" each time and checking whether "show" mentions DropListPane. When it does, it asserts that the error count has not moved and returns "show DropListPane(Clone)". If the loop runs out, it throws "the battle did not end". BattleJobTests holds the same body, with a longer comment, and needs `using System` only for that Exception. Every call site in both files passes the session as the only argument.

The helper works only through the session: Run and ScriptErrors. So it belongs on Session itself, as an instance method FightToTheEnd(). I prefer that to a separate static utility class. Call sites read naturally as s.FightToTheEnd(), and the Session type is already the shared place for "what a player does in a run". Session will need `using Xunit` for the Assert.Equal on script errors. I keep the body exactly as it is: the speed of 3, the 60 rounds of 30 frames, the DropListPane check, and the same exception message. That way no test starts failing or passing differently.

In this file the call sites become s.FightToTheEnd(). That covers the plunder siege, the arena challenge loss, the two expedition battles, the star-war fight, the cargo ship raid and the rebel siege. The surrounding asserts on the returned text stay as they are. These include "loseWidget", "winWidget", and the gas and crystal amounts. In BattleJobTests the private copy goes too, and so does its now-unused `using System`. That file's Stars helper stays private, since only that file uses it.

One edge case needs care. The error check compares against the count taken at the start of this call, not a global zero. That matters for tests such as the replay test, which call the helper twice in one session, and for tests where earlier steps may have logged errors of their own. The instance method still snapshots at entry, so that behaviour is kept. Another call in the battle job tests ignores the return value. It only needs the battle finished, and that still works.

While I'm in Session, the battle-rule helpers can live there as well. Data, Mech and a Battle setup build a stopped battle without a session. Other rule tests seem to be moving that way too: some MechRuleTests parsing checks and a BattleRandom determinism test are being dropped from those files. That is probably a reshuffle of coverage elsewhere, and I should check that whatever replaces them still pins the same behaviour.

No new test is needed for the move itself. The existing job tests are the check: each still has to reach DropListPane and see the same win or lose widget and reward texts. I'll check that no other test file still defines or calls a local FightToTheEnd. Then a full run should show the same set of passing tests as before.